The language-setting command builder stores its raw payload in a throwaway local, `p`, that exists only to be assigned to the packet once. Tidy it so the payload is set directly on the packet. The packet sent to the device must stay exactly the same.

Right now the set-language path turns the language string from `ContentLanguages.GetLanguageStr(lang)` into ASCII bytes. It wraps them in a `SEND_PAYLOAD.RawDataPayload` held in the local `p`, builds a `DalraVel_PACKET` with `HEADER_Config` and `CMD_F1_SetLanguage`, and then assigns `p` to `Payload`. The local is used only for that one assignment, so it adds a name without adding meaning. I'll build the payload inline in the `Payload` assignment and keep `databytes` as its own variable, because both `Data` and `Length` read it.

Behaviour should not change. The packet is built before the payload is set, then the timestamp is set, then `ToByteArray` runs, all in the same order as now. Nothing else in this method depends on the removed local, so I need no other edits here. The same kind of cleanup is going into other files alongside this one. A test should check that the bytes from `ToByteArray` for a given language match what the current code produces, ignoring the timestamp.